Several test classes in the curling test suite each carry their own private copies of the same small helpers. One finds a texture's rectangle from the `screen` output and taps its centre. Another fetches the GameManager's script. The copies have already drifted apart in how they are written. Adding a new test means copying them again. These helpers should live in one place on the shared test driver, so that every test class uses the same behaviour. The tests should keep doing exactly what they do now.

Right now the settings tests define a static `TextureAt(Game, string)`. It finds the first `screen` line starting with "texture NAME ", parses "X,Y WxH" with the invariant culture and builds a `Rect`. A static `TapTexture` taps that rect's centre. The ends-and-saves tests have their own `TapTexture`, which parses the same line inline and never builds a `Rect`. That class, the computer tests and the throwing tests each declare an identical private `Manager()` that looks up "GameManager" and returns its `GameManagerScript`. Nothing is actually broken. It is just duplication that has started to diverge, and it will grow with every new test class.

I'll move these onto the `Game` driver class, next to `TextAt` and `Tap`. `TextureAt` and `TapTexture` become instance methods, since they need `Screen()` and `Run()`. `TapTexture` returns the `Run` result as a string, like `Tap` does, so callers can look at it if they want. `Manager()` is static because it doesn't depend on a game instance; calls become `Game.Manager()`. I could have put these in a shared static test-utility class instead, but `Game` already owns the screen-parsing helpers, so it's the natural home.

Every call site has to change. In the settings tests that means the End/Stones button taps and the scroll-bar lookups for MusicScrollBarBack and SfxScrollBarBack. The ends-and-saves tests switch to `game.TapTexture` and `Game.Manager()`, and the computer and throwing tests switch to `Game.Manager()`. Some `using` directives may go unused afterwards; that is harmless, but worth a look. The behaviour must stay the same: first match only, and invariant-culture parsing. The existing settings and ends-and-saves tests already pin this down, so they need to pass unchanged.